First-time-user funnel analytics stop short at the slot machine's special features. Spins are already reported, but nothing is recorded when a new player reaches a bonus round or a free spin. That leaves the onboarding funnel blind to whether players ever reach these features.

In SlotMachineView, RaiseBonusRound and RaiseFreeSpin only ask GameStateMachine.Instance.Game to transition, to TransitionTarget.Bonus with TransitionType.FlashWhite and BonusDialog, or to TransitionTarget.FreeSpinSlot with the configured FreeSpinTransition and FreeSpinDialog. No stats are emitted along these paths. Meanwhile the spinning state already calls StatsManager.Instance.FTUESpin on every spin. I plan to add StatsManager.Instance.FTUEBonus and FTUEFreeSpin, and call each at the top of its Raise method, before the transition fires. That way the event is recorded whatever the transition type. The free-spin path skips its dialog when the type is TransitionType.Quick, so hooking the dialog callbacks would miss some cases.

I want the call in these view entry points rather than in the target game states. Both raise paths, including any bonus granted by ShouldTriggerFTUEBonus, probably pass through here exactly once. The FTUE methods in StatsManager still need a look to confirm they limit reporting to first-time users. A test should check that each Raise method emits its event once and that the transition still happens.